GetVersionString in DorreNia uses throwaway names like `s` and `ss`, and a temporary that is used only once. This makes the hex-splitting logic harder to follow than it needs to be. The method should read clearly while producing exactly the same version strings as it does now.

Today the method formats `version` as uppercase hex into `s` and walks it two characters at a time. When the digit count is odd, it shrinks `length` so the last piece is a single digit. Each piece is cut with Substring and trimmed of '0' at both ends into `ss`, then appended to the builder followed by a '.'. The name `s` hides that the string is the hex form, and `ss` exists only to be appended on the next line. I'll rename `s` to `hex` everywhere it appears: in the loop bound, the odd-length check, the length calculation and the Substring call. I'll also append the trimmed substring directly rather than through `ss`. This matches the renaming being done elsewhere, such as `message` for `e` and `client` for `_client`.

This is purely a rename and an inline, so nothing observable should move. The risk is missing one of the `s` references. A characterization test should pin the current output for a version with an even number of hex digits, one with an odd number, and one where a pair is "00". Trim on that pair yields an empty piece, and the test should confirm the result is identical before and after.